Each test class in the SystemDevice test project carries its own copies of the same helpers. Each has a way to look up the System Device brick or the functions manager by its element path, and each has its own poll-with-timeout loop built from Stopwatch and Thread.Sleep. The copies have begun to differ, and every new test class adds another one. I want these lookups and the wait loop to live once on the shared test host, and each test class to use that shared version. Test behaviour and timeouts should stay exactly as they are today.

In this test class, a private static Brick(host) helper resolves the SystemDeviceBrick through host.Kernel.ElementsProvider.GetElement, using the DomainId plus "#SystemDeviceModule#SystemDevice". One test resolves the FunctionsManagerBrick inline with the "#Host#FunctionsManager" path. WaitFor polls host.Output every 20 ms with a Stopwatch and Thread.Sleep, stops after 10000 ms, and then asserts that the line is in the output. Other test classes carry near-identical Brick, Functions, Identify and WaitUntil helpers. WaitFor's Stopwatch and Thread.Sleep are why the System.Diagnostics and System.Threading usings exist in this file.

The cause is plain duplication. The element paths are strings repeated in several files, so a rename of a module or host element means editing each one. The wait loops also differ slightly from class to class. BrickHost already owns the Kernel, so it is the natural owner of Brick, Protocols and Functions as properties. A static BrickHost.WaitUntil(condition, milliseconds) fits there too. Making WaitUntil static lets it poll conditions that are not about the host, such as the scope trace queue in the other class.

I could have put these in a shared base test class. But every test already holds a BrickHost in a using block, so calling host.Brick reads naturally and needs no change to the class hierarchy. I keep the properties as getters that resolve on each access, just as the old helper did. Caching the brick would change behaviour if the kernel replaced the element, and it would also make disposal ordering more delicate.

In this file, each Brick(host) becomes host.Brick and the inline lookup becomes host.Functions. WaitFor stays as a local helper because it adds the Assert.Contains that reports the output on failure. Its body becomes a call to BrickHost.WaitUntil with the same 10000 ms, so the timeout does not change. I still need to check that the shared WaitUntil polls at a reasonable interval and returns after the condition turns true, not merely when time runs out. The old loop checked the condition before it slept. Once WaitFor no longer uses Stopwatch or Thread.Sleep, the System.Diagnostics and System.Threading usings go.

Elsewhere, the other test classes lose their private Brick, Functions, Identify, Identified and WaitUntil copies in favour of the host's members, and they pass an explicit 10000 ms where they relied on a default before. BrickHost gains the usings it now needs: DD.FM, ProtocolsManager.Protocols, RENLAVO.SysDev.Architecture, Xunit and the threading namespaces. Some helpers that were only in test classes, such as a timed Run and RunAndWait, probably belong on the host too. I should search for any remaining GetElement calls with those path strings so that no stale copy survives.

Nothing new needs a dedicated test; the existing facts are the check. They must still pass unchanged, including the function-list assertions, the authorization results, the suspended/enabled GUI transitions and the waits on "FINISHED" lines. If a wait now times out where it did not before, that points at the shared WaitUntil rather than at the brick.